The command server behaves differently depending on the machine and how it is run. JSON dates are formatted and parsed using the current culture. When a request fails, the exception message is written straight into the 500 response. The developer exception page is turned on in every environment. I want three things: dates always in the stated UTC "…fffZ" form, whatever the locale; failed requests answering a plain 500 with no exception details; and the detailed error page only in Development.

The Newtonsoft setup in HttpServerStartup registers an IsoDateTimeConverter with only a DateTimeFormat. That means it formats and parses with the thread's current culture, so a non-Gregorian calendar could change the year that is written. Incoming dates with a trailing Z may also come back as something other than UTC. Setting DateTimeStyles.AdjustToUniversal and CultureInfo.InvariantCulture on the same converter pins both directions. I keep the format string and DateTimeZoneHandling.Utc unchanged. The test host's serializer settings need the same converter so the tests exercise the real behaviour.

In Configure, UseDeveloperExceptionPage runs unconditionally. I want it gated on IWebHostEnvironment.IsDevelopment(), resolved from app.ApplicationServices, so production falls back to the default handling. The custom middleware's catch block sets StatusCode to 500 and then calls c.Response.WriteAsync(ex.Message) without awaiting it. That puts the exception text in the body, and the write races with whatever runs after it. Instead I append the message to errorMsg, which the middleware already has. That keeps the detail for diagnostics, and the client only sees the status. I still need to check what the finally block and the later code do with errorMsg, so the message ends up logged and is never echoed back.

A test should start the pipeline with an auth service that reports IsLoggedIn but has no local user, so the getuserid action throws. It should then assert a 500 whose body holds none of the exception text. Related invariant-culture fixes are probably needed in HashHelper's date formatting and column ordering, so signatures stay stable across locales.